The temperature settings panel checks management mode and device state against enum member names (LnsOnNet, LnsOnline) that differ from the ones the other settings controls use. It should recognise an on-net, online device with the same names so that status and controls behave consistently.

Today the mgmtMode Select Case in ctlEvrilorTempSettings matches on LnsConstMgmtModes.LnsOnNet, and the online check compares devicestate to LnsConstDeviceStates.LnsOnline. The sibling controls each use a different spelling for the same idea: lnConstMgmtModeOnnet, LNS_MM_ONNET, CmOnnet, lcmOnline, and on the state side lnConstDeviceStateOnline, LNS_DS_NODE_ONLINE, CsCnfgOnline, lcdOnline. These are being moved to lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline. This panel needs the same names. Otherwise it probably fails to build against the interop enums, or it never takes the on-net branch, so ok stays False.

I am changing only the two enum references. The on-net images, resource strings and the rule that ok becomes True only when the device is on net and online stay the same. A test should confirm that an on-net, online device shows Onnet_24 and Online_24 and sets ok. Any other mode or state should leave ok False.